The share price lookup does not give a usable quote. The service request does not ask for the last trade date, yet the parser expects name, date and price in that order. Line breaks are left on the price, and parsing depends on the server's regional settings. On a German-locale SharePoint server the date and price are misread or fail. Name, date and price should parse correctly on any server culture.

GetSharePrice builds its request from _sharePriceFormatUrl with the fields "nl1", which asks only for name and last trade. The parsing code, and its own sample comment (MSFT,"9/14/2012","27.43"), expect three fields: name, date, price. So parts[1] and parts[2] do not line up with what comes back. The fix is to request the date too, using "nd1l1". The token cleanup has a second bug: it replaces the literal strings "/r" and "/n" rather than the carriage-return and newline characters, so the trailing CRLF is never stripped and stays attached to the last field. I'll use the real escape characters.

The parse calls are also culture-sensitive. DateTime.Parse uses CultureInfo.CurrentCulture, and Double.Parse uses the thread culture by default. On a de-DE server "1.5" is read with the wrong decimal separator, and a date like "12/10/2026" is read day-first. The feed's format is fixed and does not depend on the server, so the parses should use InvariantCulture. Switching to a parse keyed to the server's locale would only move the problem to a different locale.

A test should switch the thread to de-DE and feed the client a local file containing "Test Ltd","12/10/2026","1.5" with a CRLF ending. It should assert 1.5 and 10 December 2026, and restore the culture and delete the file afterwards. This relies on SharePriceClient accepting a URL format in its constructor. I still need to check that this constructor exists or add it.